When a page is loaded without graphics and its Contents entry is a single stream or a reference to one, rather than an array, the layer code that walks the page's content streams fails. Such pages should be handled the same way as pages whose Contents is an array, so layers can be added or followed on them.

Right now the code reads ContentStreamContainer[PdfNames.Contents] with an "as PdfCosArray" cast and then loops up to pageContents.Length. When a page comes in without graphics, Contents probably stays the way the file stored it, often as one stream or an indirect reference. The cast then yields null, and the loop dereferences it. I could special-case the single stream inside the loop. Instead I normalise the entry: when the cast fails, I build a new PdfCosArray, put the existing entry in it as the first element if there is one, and store that array back as Contents. The loop and everything after it can then treat every page the same, and any later appending works unchanged.

The edge cases are a missing Contents entry, which gives an empty array, and a reference rather than a direct stream. I keep the reference as it is rather than resolving it, although whether the loop body handles references still needs a look. Tests should cover a page whose Contents is a single stream, one whose Contents is a reference, and one with no Contents. Each should check that Contents becomes an array whose first element is the original entry, and that the layer can be followed.